The AVGCommand wrapper no longer builds against the current interop runtime. Its calls into IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference, but the runtime probably now expects an output argument there. This affects the CanSkip getter, OnFinish and the protected constructor. The file also imports an attributes namespace it doesn't appear to use. I want the wrapper to compile cleanly again and keep behaving exactly as before. Native calls should still dispatch the same way, return the same values, and have any native exception rethrown as a managed one.

AVGCommand has three native call paths. The CanSkip getter resolves the override on the object's runtime class with il2cpp_object_get_virtual_method, invokes it, and unboxes the result as a bool. OnFinish resolves its override the same way and invokes it. The protected constructor invokes its stored MethodInfo directly. Each path declares a local exception pointer, hands it to il2cpp_runtime_invoke with ref, and then calls Il2CppException.RaiseExceptionIfNecessary. The other wrapper classes I'm touching alongside this one, RecordHandle, NativeHandleBase and the settings class, follow the same pattern. That points to il2cpp_runtime_invoke now declaring that parameter as out, so every ref call site fails to compile. I still want to confirm the signature in the interop assembly this project references.

The fix is to pass the local with out at each call site and change nothing else. I could drop the default(IntPtr) initialisers, since an out argument doesn't need a prior value. I'm leaving them, because they are harmless and keep the edit small and uniform with the sibling files. I don't want a wrapper layer around the invoke call either: these wrappers share one fixed shape, and the call sites should match it. Dispatch stays as it is. The virtual-method lookups for CanSkip and OnFinish and the direct constructor invoke are all untouched, as are the parameter pointers, which stay null because none of these methods take arguments.

The using for Il2CppInterop.Runtime.Attributes looks unused in this file. The sibling files drop the same kind of import. Before I remove it, I need to check that nothing further down AVGCommand carries an attribute from that namespace. Otherwise it goes. Other generated wrappers in the project probably have the same ref call sites and need the same treatment, so I'll search the whole project for il2cpp_runtime_invoke calls passing ref.

The main test is that the project builds. Beyond that, a check should confirm that CanSkip still returns the native bool for both a base AVGCommand and a native subclass that overrides it. It should also confirm that a native exception thrown from OnFinish still arrives as a managed Il2CppException, which shows the out value is really read by RaiseExceptionIfNecessary.